The premium request path keeps its own copies of the status-to-error-code table and the Retry-After parsing that ApiClient already has. They can drift apart silently. Have both paths share one definition so that an error answer gets the same code and wait everywhere.

ApiClient has a private CodeFor that maps a status to a code such as RATE_LIMITED or SERVER_BUSY. It also has a private RetryAfter that reads the Retry-After header as either a delta or a date and rounds up to whole seconds. The premium path holds a near-copy of both. Its comment even says it mirrors ApiClient. The one real difference is that its RetryAfter returns the seconds as an unrounded float. If I pointed it at ApiClient's int version, the premium wait would be rounded up, which would change its behaviour.

So I'll make CodeFor internal. I'll move the header parsing into an internal RetrySeconds that returns the raw non-negative double, 0 when the header is missing or the date is already past. ApiClient's RetryAfter then becomes a ceiling over that. The premium path deletes its copies and casts RetrySeconds to float. Tests should check that a fractional delta stays fractional for premium callers but rounds up in ApiClient, that past dates and a missing header give 0, and that the code table is unchanged.